Two problems come up in flight monitoring. The first: on a machine whose culture uses a non-Gregorian calendar such as Thai Buddhist-era, UTC timestamps are written with the wrong year, and the server gets bad dates. The second: after a touch and go, the next approach is not scored fresh and cruise detection does not restart, which is unlike a go-around. Both should behave correctly.

The timestamp helper Z formats with the "yyyy-MM-dd'T'HH:mm:ss'Z'" pattern but passes no format provider, so it uses the current culture's calendar. Under a culture like th-TH, "yyyy" comes out as the Buddhist-era year, which is not the ISO year the server expects. I will pass CultureInfo.InvariantCulture here. The same pattern appears in the JSON date converter, the notifications query and test helpers, so those get the same fix. A culture-dependent parse needs the invariant culture too. Tests should switch CurrentCulture to th-TH and assert on the exact year that gets written.

In the LAN status, climbing above 100 ft AGL while airborne logs "Touch and go" and moves to ICL. Liftoff is not rerun, because Takeoff is already set. But _gateChecked stays true and the "level" timer in _since is kept. The next approach gate would then be skipped, and cruise detection could fire early from stale timing. So I will clear _gateChecked and remove "level" there, to mirror what I believe a go-around resets; that still needs a check. A test should run a touch and go and confirm the second approach gets scored.